The potions job lets a potion be drunk and thrown, but it has no effect on anyone. Drinking one should stun the drinker. A thrown potion's burst should stun a slime it reaches and leave the player alone. The test output should prove both, including where each effect came from.

Today the potions test only checks stack counts and the bottle's flight. The line "drank one: SlimePotion 2" says nothing about effects. That is because the potion's DrinkEffectSet attribute is empty and the product carries no effect set. So I am giving the job a Stun status effect definition, wired into a PotionEffectSet. That set goes on both the drink attribute and the product. The player inventory gets a body with a StatusEffectHandler, and a slime with a receiver is placed at x 3, where the bottle lands.

The test should pin down who gave each effect. The drink line should now end with "on the drinker: Stun(Potion SlimePotion)". A new line should check the burst on the slime and the player. It expects the slime to show Stun from the potion with "received 1", even though the burst is applied twice. It expects the player's list to be empty, because the player is spared. That double application is the edge case: the slime must not end up stacking two stuns.